When a crew takes a part apart with salvage hits, the part is treated as if it had been shot to pieces. It leaves the reduced wreck yield instead of its resources' salvaged rates. Salvage should count as salvage so dismantling pays out properly.

This hit effect computes damage as the flat Damage plus a share of the part's HealthPerTile, scales it by effectScale, and passes only that number to hitPart.OnHit. The part never learns what kind of hit it took. Its salvage fraction, which decides what it leaves, therefore can't tell a crew's salvage hits from weapon fire. I'll add an optional, serialized, portable-hashed DamageType field that defaults to Garvetix.DamageType.Default, and pass it to OnHit. Existing effect definitions and hashes keep their current meaning, and only the crew's salvage hit effect needs to set the salvage type. I prefer this to a dedicated salvage effect because it reuses the existing damage path, including the Filter and TreatShieldAsPart handling.

OnHit probably needs an overload or a new parameter, and the part has to track salvage damage toward its SalvageFraction. Those still need a look. The salvage test should pin down that a part destroyed purely by a crew's salvage ends with SalvageFraction equal to 1.